The onboarding tests do not cover the saloon during the tap tutorial. While the tap tutorial is active, the player's first saloon visit should show no back button, so the only way forward is to tap a task giver and accept the mission. Starting that mission should end the tap tutorial, and that end must be saved to progress, not only held in memory. The saloon-pointing test should also check these two points, so that a regression cannot leave a player stuck in, or repeating, the tap tutorial.

The `Saloon(bool reward)` helper calls `GlobalGame.Init()` itself and then sets up level 2's state before building the `SaloonMan`. That means a test cannot change any progress flag between initialisation and the saloon's construction. Init probably resets or reloads `ProgressCokies.progressGame`, so a flag set earlier would likely be lost. The saloon has to see `TapTutorial = true` while it builds, because that is what should hide `GUIUpperPanel.Instance.backButton`. So the flag must be set after Init and before the helper runs.

I could add another parameter to `Saloon` for the tap-tutorial state. The helper already takes `reward`, though, and each new knob makes it harder to read. Taking `GlobalGame.Init()` out of the helper and calling it at the top of each test is simpler and lets any test adjust progress in that gap. That means every existing caller needs the call. These are the saloon-pointing test itself, the upgrade-tutorial test and the parameterised reward test inside its `try` block. If any caller is missed, it runs against stale global state.

In `SaloonPointsAtItsTaskGiverUntilThePlayerTapsOne` I add the new checks to the end of the existing flow rather than writing a separate test. The giver tap has to happen first, and the test already does that. First I assert the back button is inactive right after the saloon opens. After the existing giver-tap checks, I invoke `saloon.accept.onClick` and run 200 frames. I then expect the active scene to be "Lvl_01_01". Next I call `ProgressCokies.Load()` and check that `TutorialSaloonMission` is still true and `TapTutorial` is now false. Reloading is deliberate: it shows that ending the tap tutorial was written to saved progress, not just changed on the in-memory object.

I still need to check whether the game code already clears `TapTutorial` when the mission starts and saves it before the scene change. I also need to check that the saloon hides the back button based on that flag. If either is missing, the production code needs fixing too. The 200-frame budget matches what the reward test already uses for its scene transition, so it should be enough for the mission scene to load.